The three theme-store buttons in the pick-theme dialog (backdrop, card face, card back) each pass their own hand-typed pref key and event-name string when opening a store and clearing its "new items" count. A typo or rename in one of those strings would quietly break the unseen badge for that store. The buttons should use the same shared definitions as the rest of the notification system, so the key and event can't drift apart.

Right now OpenStore takes a ThemeConfigType plus two separate strings: a Prefs constant such as UNSEEN_NEW_BACKDROP_COUNT, and a literal event name such as "unseen_backdrop_change". It loads "DialogStore" + type, shows it, zeroes the pref, saves, and publishes the event. Because the key and the event are passed separately, nothing ties them together, and the literals duplicate names that probably already live in the Notification code. I want each button to pass one Notification.SimpleCheckEvent value (UnseenBackdropChange, UnseenCardFaceChange, UnseenCardBackChange). OpenStore then looks up the pref key in Notification.Events.PrefKeysToCheck and the event name in Notification.Events.EventNames, both indexed by the enum's int value. A single enum argument means a button can't pair the wrong key with the wrong event.

This depends on those arrays being laid out in the same order as the enum. I still need to check that the entries at those three indices match the current Prefs constants and the literal strings. Otherwise the badge would reset under a different key, or subscribers would listen for an event name that is never sent. The flow of loading, showing, saving and publishing with null stays the same. A test should press each button and assert two things: the matching unseen count becomes 0, and exactly the matching event is published.